The scripting code generator has naming that misleads readers. In the method that emits wrapper properties, the incoming property parameter uses the prefix this codebase reserves for locals, while every other parameter there uses the parameter prefix. In the help-text builder, the counter that holds the number of dialog-interface members has a name suggesting it counts application members, so the printed dialog section looks as if it reports the wrong count. The names should match what the values are and follow the project's conventions. The generated wrapper source and the help output must not change.

In AddProperty, the parameters are x_compiler, x_objectName, x_outSourceCode and x_attrTypeNoInvoke, but the property is l_property. Across the scripting code, x_ marks a parameter and l_ marks a local, and the neighbouring files in this pass follow that rule: the SleepUntil predicate, the interpreter and board-scripting arguments of interpret, and locals such as l_start and l_quotedArg. Someone reading AddProperty would take l_property for a local defined somewhere in the body and look for it. It is really the caller's PropertyInfo, which drives everything the method does. It decides whether the no-invoke attribute is present, whether public getters and setters exist, the emitted type name, the wrapper property name, and the name in the InvalidOperationException message.

The second problem is in the help builder. nbAppMemberCount is set only inside the x_scriptDialogs branch, to typeof(UFE_IScriptDialogs).GetMembers().Length. It is printed next to m_DialogObjectName, and appMembers is a separate list in the same method. So the value is right, but the name points at the wrong section. A maintainer who sees "App" might "fix" the dialog line to use appMembers, or think the dialog count shows application members. I'll call it dialogMemberCount so it sits alongside dialogMembers.

This is only a rename, and I'm keeping it that way. The code suggests other tidy-ups I'm leaving for now. The sync and board sections compute their counts inline with the ?.Count ?? 0 pattern, and the dialog section could do the same with dialogMembers?.Length ?? 0, which would remove the counter entirely. Doing that would mix a structural change into a naming pass. The separate counter also keeps the zero default visible when x_scriptDialogs is false. The getter and setter branches also repeat the skipInvokeGuiThread wrapping logic, but that is not a naming issue either.

The edge cases are about completeness. Every use of l_property in AddProperty has to change, including the string concatenations for the getter call, the setter call with " = value", and the exception text. A C# compiler will flag any that are missed, because the old name will no longer resolve. Callers pass the argument by position, so they need no changes unless one uses a named argument. I'll search for l_property: and x_property: to confirm. For the counter, both the assignment in the x_scriptDialogs branch and the use in the returned string must change. Its default of 0 stays, so with dialogs disabled the dialog line still reads "(0 member(s))". BuildMembersHelpFromXml still receives dialogMembers unchanged.

Nothing else in this file depends on these names, because both are scoped to their methods. XML documentation comments on AddProperty that name the parameter with a param tag would need the new name. I should check whether one exists, since a stale param name triggers a documentation warning.

For tests, the point is that the output stays the same. Generating wrapper source for a type with a read-write property, a get-only property and a property marked with the no-invoke attribute should give identical text before and after. The help string built with x_scriptDialogs true and false should also be byte-for-byte the same as before. In particular, the dialog section count should equal the number of UFE_IScriptDialogs members when enabled and 0 when disabled.